Two parts of the device key and certificate handling misbehave. The loop that deletes '128' keys can run forever. This happens when the list still shows the '128' marker but has no key link before it, or when a delete does not take and the same key keeps coming back. Separately, the certificate detail step sends only the first digit of the id, so entries numbered 10 or higher open the wrong record. Both should stop reliably and use the full id.

The delete loop re-reads the page after each pass and only exits when `html.IndexOf("'128'")` stops returning a positive index. It has two exits missing. If the inner branch that locates a key link before the marker does not match, nothing is deleted, yet the page is re-read and the marker is still there, so the loop spins. And if the device refuses a delete, the same id is parsed again every time. I'll remember the id handled on the previous pass in `lastId` and break when the new id equals it. I'll add an `else break` to the link branch so an unmatched marker also ends the loop. An iteration cap would also work, but it would be arbitrary, and these exits name the actual failure cases. One edge case: an empty id repeated twice also stops the loop, which seems right.

In the certificate detail step, `html.Substring(pos + 1, 1)` takes exactly one character after "(", so "viewPropCsr(12" yields "1". I'll use `Globals.GetStringBetween(html, "(", ")", pos + 1)` to take everything up to ")". I still need to check how that helper treats its start index: does it look for the opening "(" at or after it, or take text from it directly? Passing `pos + 1` must not skip past this entry's own parenthesis.

Tests should cover three things. First, a page that keeps the marker with no key link, and a page that keeps listing the same key, must both terminate. Second, a normal list must still be emptied one key per pass. Third, "viewPropCsr(12)" must produce "12" and a single-digit id must still work.